In the static constructor that sets script execution order for the RealSpace3D components, the local name variables are misleading. The one holding the audio listener's class name is called as if it were for the audio source, and the audio source's is a numbered duplicate. The names should match the types they hold, so the ordering is easy to read and hard to break, with no change in behavior.

The constructor reads each component's class name with typeof(...).Name. It then goes through the scripts and, when a name matches and the current order differs, sets the order: the listener gets -900, the virtual room -800, and the audio source -700. The listener's name is stored in AS_name, while the audio source's is stored in AS_name2. The checks are currently correct, because AS_name is compared against -900 and AS_name2 against -700. But the naming invites a mistake. Anyone editing later would likely read AS_name as "audio source" and attach the wrong order to it, swapping listener and source.

I am renaming the listener's variable to AL_name and giving the audio source the plain AS_name, which matches the RS3DVR_name, SS_name and RS3DO_name pattern. Both comparisons have to change to the new names: AL_name goes with -900 and AS_name with -700. Adding a comment instead would leave the trap in place, so renaming is better. The code is otherwise unchanged. A test would check that after the constructor runs, the listener script has order -900, the virtual room -800 and the audio source -700.